Installing a web interface version can silently damage the installed state. If installed.json is missing or malformed, the install overwrites it with a mostly blank state, and re-installing the already active version replaces the recorded previous version, so rollback is lost. The install should fail and leave installed.json untouched in the first case, and keep the rollback target in the second. A failing event log write should also never break an operation.

Today InstallWeb gets its state from LocalFiles.Installed(root). That call probably tolerates a missing or unreadable installed.json by returning a default state. The method then sets PreviousWeb to the current Web, sets Web, and writes the file back. A malformed file that still records Backend is therefore replaced by a state holding only the web fields. On top of that, installing the version that is already active sets PreviousWeb equal to Web, which destroys the rollback target. I will deserialize the file directly with LocalFiles.Json.Deserialize<InstalledState> over File.ReadAllText. A missing file then throws from the read, and a malformed one throws before anything is written. I will set PreviousWeb only when state.Web differs from artifact.Version.

Changing Installed itself is the obvious alternative, but other callers probably rely on its lenient behaviour, so I am keeping the strict read local to this method. The same logic lives in a second copy of InstallWeb, and both copies need the identical change. Separately, the event log writer only catches IOException. Serialization or permission errors could still escape, so I am widening that catch to Exception in both copies.

Tests should write installed.json with trailing garbage and check two things: InstallWeb throws ArgumentException, and the file's content is byte-for-byte unchanged afterwards. An existing test that re-runs the same install and then checks that PreviousWeb still holds the older version would be worth a look.